Several small faults in the galaxy base make it unreliable. Cleaning old spy reports only clears a planet's moon reports when none of its planet reports were old. A destroyed planet from a galaxy view does not replace a placeholder entry, such as one that only holds notes. A failed load wipes the base already in memory. Adding a moon report to a planet already in the base does not mark the base as changed, so it may never be saved. Each of these should behave as expected: clean both lists, record the destroyed planet, keep the base after a failed load, and flag the change.

In DeleteSpyReports the planet-list loop does `return amount` right after RemoveRange, so when a planet report is too old the method returns and never reaches the moon list. The early exit is there because the foreach cannot continue over a list it has just changed. A `break` keeps that protection and lets control fall through to the moon loop. That loop then has to add its count with `+=` instead of overwriting `amount`, so the return value counts both lists. The method comment also has to change, because it currently describes the one-list-per-call behaviour as intended.

The destroyed-planet branch tests `array[location].HasAsteroids`, which is the flag on the stored entry. That is backwards: the incoming `plt` is the one that carries the asteroid field, and a placeholder with only notes has no asteroids, so it never gets overwritten. Testing `plt.HasAsteroids` fixes this. The branch sets HasAsteroids and the name on the existing entry, so its notes should probably survive. Load sets `array = null` before it has opened the file, so any failure leaves later lookups throwing. I am dropping that reset. I still need to check that the rest of Load builds the new data separately and assigns `array` only once the file has been read completely, and I will reword the comment to match. In the moon-report path for an existing location, AddMoonReport succeeding sets HasMoon but not `dirty`, and the comment admits IsDirty misses it. Setting `dirty=true` there matches the other branches.

Tests should cover each fault. Cleaning a planet with old planet and moon reports should return 2 and leave both counts at zero, probably through CleanSpyReports. A notes-only placeholder should become an asteroid field, with no owner and the notes kept. After a save, a moon report on a known planet should make IsDirty true. A load of a missing file should return false and leave the earlier planet readable.